Several commonly used GameObject methods force callers to pass every argument, even when the values are almost always the same. This applies to creating children from part data, delivering and broadcasting links, and setting or nudging colour. Script and engine code ends up padded with literal `true`, `0`, `false` and `null` arguments, which is noisy and easy to get wrong. These calls should accept the usual values when arguments are left out, and passing them explicitly must behave exactly as it does today. The same treatment is wanted for similar helpers elsewhere in the engine.

Today `CreateChildByPartData` (both the string-id and `PartData` overloads) requires `createPhysBody`. `DoOnLink` requires `value` and `bApplyChildren`. The list overload of `SendLinkToAll` requires `bApplyToChildren`, and the linked-list overload already defaults `bApplyToChildren` to true but still requires `value`. `SetColor` with nullable channels defaults only alpha, and `ChangeColor` needs all four deltas. Every caller spells these out, even though most of them want "with physics", "value 0" or "leave the other channels alone".

My plan is to give these parameters default values and leave the bodies alone. I am not adding extra overloads, because `SetColor` and `SendLinkToAll` already have sibling overloads, and more of them would make resolution harder to reason about. The defaults need to match what callers mean when they omit an argument. `createPhysBody` defaults to true. `value` defaults to 0. `SendLinkToAll` defaults `bApplyToChildren` to true in both overloads, matching the one that already has it. `DoOnLink` defaults `bApplyChildren` to false: a direct link goes to one object, while a broadcast reaches children. With `SetColor(r)`, null `g` and `b` fall back to the current `Color` channels, as alpha already does. With `ChangeColor(deltaR)`, the missing deltas default to 0, so the other channels stay as they are.

Overload resolution needs checking. A two-argument `SendLinkToAll(sender, "evt")` should bind to the string overload, since the list overload needs an event name after the list. Passing null for the part data in `CreateChildByPartData` was already ambiguous and stays that way. Some call sites that relied on defaults elsewhere probably become ambiguous or change meaning as related signatures shift. So I am making the mana award on kill pass `false` to `AddMana` explicitly. The clone in the spawn script passes `true` to `CloneObject` explicitly. Other files need the same pass: `ShockHit` gets a null ignore list, `onlyHitable` false and results wanted by default, and the script's `Shock` gets a null ignore list. `CopyValuesFrom` gets `mergeStates` false, the create-object-list helpers get an optional target and offset, and level `Reload` gets optional lines. The remaining callers of `AddMana` and `CloneObject` still need a look.

Tests should show that calls which omit arguments behave the same as the explicit forms. `CreateChildByPartData(id)` should produce a physics body. `SendLinkToAll(sender, "evt")` should reach children with value 0. `DoOnLink(sender, "evt")` should not recurse into children. `SetColor(r)` and `ChangeColor(dr)` should touch only the red channel. A test should also confirm that killing an object still awards one mana to the hero who last hit it.